The scalp-map interpolation wrappers (nearest neighbours, planar spline, spherical spline) call the native interpolation routines through bindings that only this map code can use. The new 2D map and the amplitude and frequency map views depend on these wrappers, and other parts of the application may need the same native routines. The native interpolation calls should be reachable from one shared framework location, and the maps must keep producing exactly the same grids.

Each wrapper in Interpolation allocates a float buffer of matrixWidth * matrixWidth and passes it, with the x/y (and z for the spherical case) coordinate arrays, the electrode count from coordinates.Item1.Count(), the EEG values, the width, the order M and, for Knn, the neighbour count K, to an unqualified Knn, PlanarSpline or SphericalSpline. Those names currently resolve to native declarations on this class. For PlanarSpline and SphericalSpline, the wrappers have the same names, so the calls only work through overload resolution. I want the native entry points declared once in the framework, probably as static methods on a Zendeza.Framework.InterpolationCpp class, so that other consumers share one binding.

I fully qualify each call rather than add a using static. With a using static, member lookup inside the class would still find the instance PlanarSpline and SphericalSpline method groups first and would never fall back to the imported ones, so the calls would break. The argument lists stay exactly the same. The framework declarations must therefore match the present parameter order and types, and the old local declarations probably need removing. I also still need to check that the native DLL loads from the framework assembly's context. A test should run each wrapper on a small electrode set and confirm that the returned array has matrixWidth squared entries and matches the values produced before the move.